The database upgrade code is hard to read. When it loads parametreler.ini it calls ToString() on every line it reads, though each line is already a string. The ROTA-to-route conversion uses one-letter locals (s, c, d, c2, l), so you have to trace the loop to tell the visit-day pattern from the reader and the insert command. The ANABIRIMLER step builds its CREATE statement in a throwaway variable that is also called s. I want these parts to read clearly, in line with the naming cleanup happening elsewhere, while the ini parsing, the migrated rows and the created tables stay exactly as they are now.

Right now the ini block reads six required lines from parametreler.ini. For each one it calls oku.ReadLine().ToString().Trim() and then parses the result as int, float, string or double. The seventh line, ONDALIKFIYAT, is read the same way inside a try, and 4 is the fallback. ReadLine already returns a string, so ToString() adds nothing. It also doesn't change what happens on a missing line. If ReadLine returns null, ToString() and Trim() both throw a NullReferenceException. So a missing required line still leaves the method, and a missing seventh line is still caught and ends up as 4. I can drop the extra call without changing any outcome.

The ROTA conversion loop is the part where names matter most. It opens a reader over MUSTERI on conn. For each row it builds a seven-character visit-day string, then inserts it through a second command on conn2, which it opens and closes for each row. The locals say nothing about their roles. s is the pattern, c and d are the customer command and reader, c2 is the route insert and l is a length. I'll rename them ziyaretGunleri, musteriKomutu, musteriOkuyucu, rotaKomutu and uzunluk. Then the existing comments about "00", "003" and "0030000" line up with what the code visibly does. The other files are moving the same way: sqlll becomes sql, and instance becomes varmi or deger.

I considered going further. The padding loops could be replaced by string construction, and the reader and connections could be wrapped in using blocks. I'm not doing that here. Either one changes control flow or disposal order, in a method whose exception handling is already delicate. The header comment says exceptions in this method are caught only in a few places. Rewriting the pattern logic would also risk small differences. For example, int.Parse on a ROTAHAFTA1 value with surrounding spaces behaves the same in both forms today, but a new formula might not. A pure rename keeps the two-connection design and the conn2 open/close per row untouched, along with every branch condition. That includes the check against "0" and the empty-after-Trim test.

For ANABIRIMLER, the CREATE text lives in a local s that is used once and then passed to sqlCalistir with false. Passing the literal straight to sqlCalistir removes that reused name and keeps the same SQL and the same flag. The seed inserts that follow stay as they are, each with a distinct BIRIMKODU because of the primary key.

Other steps in the project are getting the same treatment, so I'll check that no later code in this method relied on the outer s or d after the loop. The only later use is the reader close, which I'm renaming along with the rest. I also need to make sure the new names don't clash with locals declared elsewhere in the same method scope. That needs a compile to confirm.

Since nothing should change in behavior, a test should pin down outcomes. An ini file with seven valid lines should give the same parsed values. A file with only six lines should give ONDALIKFIYAT 4. A file missing a required line should still fail where it does now. In the ROTA conversion, ROTAHAFTA1 values of 3, 1 and 7 should produce "0030000", "1000000" and "0000007". Values of "0", empty or NULL should produce "1234567". MUSTERIKODU, PLASIYERKODU, SIRANO and the yyyy-MM-dd start date should be inserted as before. On a fresh database, ANABIRIMLER should be created with ID, BIRIMADI and BIRIMKODU, plus the same seed rows.